In the card read path, the parser that pulls the room number out of the card record reuses a local called `s` to hold character positions. The name says nothing about its role. It should have a descriptive name, matching the clearer naming being applied in the sibling lock-vendor classes, so the parsing is easier to follow.

The read branch calls ReadData into `buffer`, trims the result into `strOper` and finds the first "R". It takes the 10 characters after it as `roomNO`, then cuts `roomNO` at the first "|" to set `card.RoomNO`. The local `s` holds both positions in turn: first the offset of "R" in the record, then the offset of "|" in the window. A one-letter name hides that, and `s` is also used elsewhere for unrelated things, such as a bool from InitSoft. I'll rename it to `index`, which is what the sibling decoder now uses for the same marker-offset pattern. Reusing one variable for both lookups keeps the edit minimal. Splitting it into two names is an option I'm not taking here.

This is a rename only. The Substring calls, their bounds and the throw cases noted in the comment all stay exactly as they are: fewer than 10 characters after "R", or no "|" in the window. So a test should show that identical card records still give the same `card.RoomNO` and the same exceptions.